When a player has chosen "Automatic" as the language and restarts the game, the saved choice is loaded but the device's system language is not applied, so the game stays in English. Automatic should pick up the system language and its matching font on every launch.

In the load path, the saved index is looked up in `EnabledLanguages`. Only a non-Automatic saved value leads to a call to `OnSelectLanguage` and `SetLanguageFont`. When Automatic is saved, nothing runs, so whatever Awake set, English according to the existing comment, stays in place. That is the bug. I'll add an else branch that passes `Application.systemLanguage` to `OnSelectLanguage` and uses the `LanguageText` it returns to set the font. That way the font matches the language actually resolved, not the Automatic placeholder. This relies on an `OnSelectLanguage` overload that takes `SystemLanguage` and returns a `LanguageText`. I should confirm that overload exists and how it maps languages that aren't supported.

The out-of-range index concern noted in the comment is unchanged here. A test should save Automatic, simulate a non-English system language, reload, and check that both the active language and the font match that system language. It should also check that explicit saved choices still behave as before.